Local variable names across the data-loading code are inconsistent and sometimes misleading. Examples are a leading underscore that makes a local look like a field, odd ad-hoc names, and parameter names that say the opposite of what they do. Clean up the naming so the code reads truthfully, without changing behaviour.

In the karbargs loader, the branch guarded by ApiHelper.NeedsServerCall builds a URL and creates a local HttpClient named _httpClient. It adds the user token header, fetches the string and hands it to DatabaseHelper.UpdateKarbargsCache. The leading underscore is the convention for a private field, so a reader may assume a shared, long-lived client when this is really a fresh local created on every call. I'll rename it to httpClient, which matches the name already used for the same pattern in the no-exercise loader. That keeps the loaders consistent with one another.

This is purely a rename inside one method body. The header, the URL and the Session.KarbargsLoaded flag stay exactly as they are. Replacing the per-call client with a shared instance is a separate change, so I'm leaving it alone. No test should change. The existing behaviour of the cache update and the loaded flag is what should still hold afterwards.